The multi-server login form no longer lines up with the socket and user-command enums it uses. Its references to socket result codes, client command types and server reply types use member names that differ from the ones in the shared definitions. Other forms have the same problem with icon-size, image-list and customer-display enums, and several forms call the same list by different names. The project should build again, with every call site using one consistent set of names. Login, forced login, logout and server-pushed kick-out must keep working exactly as they do now.

The login form builds a CDoubleSocket with itself as the IExecServerCmd handler and seeds m_SocketResult with a success code. It sends a logon CUserCmd carrying the register ID, user ID and host name, then loops on the server's ServerCmdType. A logon-OK reply sets m_bLogin and leaves the loop. An exceed-limits reply shows the max-connection message and returns. An already-logged-on reply either returns, when Temp is above zero, or asks the user whether to force entry and sends a kickout command. On close, SafeLogout sends a logout command only if m_bLogin is set. ExecServerCmd handles pushed kick-out, limit and OK messages.

Every one of these references uses older member names: Sucess, CommandLogon, CmdResultLogonOK, CmdResultExceedLimits, CmdResultAlreadyLogOn, Kickout, CommandLogout, CmdResultKickOut and CmdResultOK. The shared enums now use OK, Login, AllowLogin, MoreThanMaxConnCount, RejectIt, LoginForce, Logout, ForceLogout and AllowIt, so the form has to follow them. The same drift shows up elsewhere. frmMemberConsume and frmMemberConsumeEx ask for the same 16-pixel product icon as Size16x16 and i16X16. They ask for the delete-button list as iml20x20 and mMain, and the product list as iml10x10 and mProducts. They call the customer-display type cdtPrice in one form and ShowTotalCost in the other. Each form apparently uses its own local name.

I am changing the call sites to the shared names rather than adding aliases to the enums. Aliases would keep both vocabularies alive, and the pairs of forms above show how quickly call sites then split apart. One name per meaning also makes the form read the way the protocol works: Login, then LoginForce when the server rejects the session, then Logout.

The main risk is mapping an old name to the wrong new member, because a wrong match still compiles. The already-logged-on reply must become RejectIt, since that is what triggers the force prompt. The client kickout request must become LoginForce, and the server-pushed kick-out must become ForceLogout. These two are easy to confuse because both used to be called kickout. Exceed-limits maps to MoreThanMaxConnCount in both the login loop and ExecServerCmd. The empty OK case in ExecServerCmd becomes AllowIt. The socket result check after the loop compares against OK in place of Sucess. These members probably travel over the wire to the server on port 12998, so their numeric values still need a look to confirm they match what the server sends. A rename must not renumber them. The comments that name the kickout command should also say LoginForce.

Beyond this form, the same renaming applies to the other forms that use the icon-size, image-list and customer-display enums. That covers the product-name ErrorProvider icon, the delete-button image list and the quick-find product list in the two consume forms. It also covers the shop trees in the unit, product-category and sales grid code, the task-list category tree, and the cash-drawer test call. A full rebuild of the solution will show any reference still using an old name.

For verification, the solution must compile, and the login paths should each be exercised against a server. An allowed login should enter the system. Hitting the connection limit should show the limit message and stop. An already-logged-on user who answers yes should get the force prompt and then a LoginForce. A pushed ForceLogout should clear m_bLogin and close the form, and no logout should be sent afterwards. A normal close after a successful login should still send Logout.